The CSV catalog import marks unrecognised geometry words with a sentinel that no longer matches the geometry enumeration's naming. Another importer already uses a different name for the same case. Every importer should use one consistent "no geometry" value. Then bad rows are still detected and rejected the same way.

In this CSV reader, StringToPartType builds a CatalogFeatureType with GeometryType.None whenever the geometry word is not recognised. AddPartToCatalog then checks for GeometryType.None and returns false so the caller treats the row as an error. The sibling importer does the same thing with GeometryType.Unknown. The geometry enumeration is being settled on a single sentinel, Null, along with other renames such as Line becoming Polyline. So None here has to follow, and the producer in StringToPartType and the check in AddPartToCatalog must switch together. If only one of them changes, bad rows would slip into the catalog. The doc comment above StringToPartType names the sentinel too, so it should be updated to say Null.

I am only renaming the value. I am not adding a separate "invalid" flag, because the existing pattern of a sentinel plus a check is simple and is shared across importers. A test should feed a row with an unknown geometry word and assert that AddPartToCatalog returns false and adds nothing. Known words should still produce their proper geometry type. I still need to search for any remaining uses of None or Unknown elsewhere.